In the lighting stage, the local variable that receives a light's "Color" parameter is named tmpF4. The name hides that the value is an sRGB colour that still needs linearising. It should be given a name that says so, with no change in behaviour.

The code declares a Float4 called tmpF4 and fills it from sceneEntity.Parameters.TryGetParameter("Color", ...). When that succeeds, it passes the RGB part to D3D11Tools.SRgbToLinear and scales the result by luminanceMultiplier before storing it in shaderStruct.color. The name tmpF4 says nothing about the colour space. Right beside it, the result is linear, and the comment says the colour gets linearised. A reader has to work out that the raw parameter is sRGB, and it becomes easy to pass the unconverted value somewhere by mistake. Renaming it to srgbColor makes the colour space part of the name.

This is a pure rename within one block, so I change only the declaration, the out argument and the RGB() call. The default(Float4) initialiser, the conversion and the multiplier stay as they are. Other tmp-style locals nearby probably deserve a look later, but I keep this change narrow. Output is identical, so the existing lighting tests should still pass, and no new test is needed.